Registering a vacation payment, a vacation use, or a vacation period still succeeds when a field is longer than its database column allows. Examples are a five-character concept on a payment or a five-digit year on a period. These requests should be turned down with a bad-request response whose message names the field at fault, so that oversized values never get as far as the database.

Right now the validators call Validator.TryValidateObject without the validateAllProperties argument. Without it, only Required attributes and class-level checks run. The length and range annotations on the beans are skipped, so an overlong concepto, tipoutilizacion or ano passes validation and reaches the insert. I'll pass true as the fourth argument in each validator: the general one, the one in the other service, and the one in the PrVacacionutilizacion path. That makes every declared field rule run. Each failed result already becomes an ERROR MensajeUsuario, so nothing else in that loop needs to change. Writing manual length checks would duplicate annotations that already exist. Whether each bean actually declares the right length attributes still needs a look.

The test uses employee 1006 and covers all three endpoints. Pago sends concepto "12345" and must return BadRequest with "Concepto" in the body. Utilizacion sends tipoutilizacion "VACA", which I expect exceeds its column. Periodo sends ano "20245". Both of those must also return BadRequest.